The dictionary provider can fail or corrupt its state at startup. It starts downloads that fill the shared dictionaries collection from another thread, while the constructor is still adding its own mappings from the XML file and the compensation, trading hold and trading hold info sets. The two writers can touch the collection at the same moment. Startup needs to stay reliable no matter when the downloads finish.

The constructor starts downloads before it adds anything itself. Then it calls ReadDictionaryProviderMappingsFromXML, followed by SetCompensationMappings, SetTradingHoldMappings and SetTradingHoldInfoMappings, and all of them add entries to this.dictionaries. The download handlers also add to the same collection. The ExchangeNames handler registers its dictionary before parsing, and the table-based handler adds a new dictionary under its dictionaryId. Those handlers run on another thread, so two threads can write to a plain Dictionary with no synchronization. That can throw or leave the dictionary's internal state broken.

The simplest fix is to lock on this.dictionaries itself, because every writer already refers to it. The constructor's block of four mapping calls goes inside one lock, and each handler's single Add takes the same lock. I am leaving out a concurrent collection because that would change the field's type and every place that reads it. Each handler only needs the lock around its Add, since it then fills its own dictionary rather than this.dictionaries.

Some things stay as they are. The existing comment already says a duplicate id between the XML and the later Set calls makes Add fail, and the lock does nothing about that. Readers of this.dictionaries and any other writers elsewhere still need a look to see whether they also need the lock. A test should run the download callback at the same time as the constructor's mapping phase and check that all expected ids end up present without an exception.